Numeric conditions refer to the shared NumericComparer with inconsistent member names across the codebase, including LessThan/GreaterThan, Lower/Exact/Higher, Less, Equals/EqualTo and the *OrNotSet variants. This is confusing and makes the code hard to keep compiling. All conditions should use one consistent set of comparer names.

This condition switches on m_eTComparer and compares iGetPlayerResourceAmount(_playerController) against m_eTCompareValue. It uses LessThan, Equal and GreaterThan, and it throws NotImplementedException for anything else. Other conditions spell the same three cases differently. I am settling on a single enum in ELLEDEX.DataConditions.GenericDataConditionComparers with Smaller, Equal and Greater, and its doc says strictness is left to each condition. So here I only rename the cases to Smaller and Greater. The strict < and > stay, and so do == and the throwing default. The existing comment about the strict comparisons still holds, although it keeps the old LessThan/GreaterThan wording.

I keep each condition's own semantics rather than folding strictness into the enum. The state-time condition, for example, is inclusive with >= and <=. Every other user has to move to the new names as well, including the health, distance, entity-count and effect-group conditions and the description strings. Serialized assets probably store enum values by index, so the member order needs a look. A test should check that a value of 100 fails both Smaller and Greater at 100, and passes them at 99 and 101 respectively.